Several trigger scripts lower their scenery into place (or lift it out of the way) every time something enters the trigger, not only the first time. A second pass through the same trigger pushes the piece another step, which leaves it far off where it belongs. Entering any of these triggers again should leave the scenery where the first, valid entry put it, so the level stays playable when the player walks back and forth.

Right now a handler like tishir61.OnTriggerEnter moves TT up by 1000 and TT2 down by 1000 every time it fires, with nothing to stop it. The first entry brings TT2 to its resting height. Each later entry sinks it another 1000, so the offset builds up. The other trigger scripts the test covers (bashi, r10chux, r11a1d, r12momo, r6start, fenlan1, zhuangszshang1, zhuangszxia1, zhuangszxia2) probably have the same unguarded shape, and each needs a look. I want the move to happen only from the expected state. In tishir61 I gate it on the existing field a being 12 and then set a to 13 in the same step, so the move runs once. I don't add a separate "done" flag, because a already seems to track progress through the sequence. That means I still need to check where a gets set to 12, so the first entry actually fires.

Some cases are different on purpose and must stay that way. fen01 moves on its second entry to -11.1, and zhuangszshang2 goes to -1013 after one entry, so I leave those expectations alone. zhuangszxia2 needs two entries to reach -17, and it should stay at -17 after four. The test should pin down that each affected piece settles at the same height after a repeat entry as after the first valid one.